The CRC rejection test builds its own fake recorder socket by hand, repeating the bind and reuse-address setup the shared helper already does. The helper's name, meaning "deaf line", no longer fits a socket that can also answer. One shared, honestly named helper is wanted for every test.

The helper in Pomocnik, GluchaLinia, makes a UdpClient, sets ReuseAddress and binds it to port 1007 on the given address. The two "no answer" tests use it as a silent line. The CRC test in KonfiguracjaTests needs the same socket at 127.0.0.3, but it answers with a bad checksum from a thread. Because the name says "deaf", that test repeats the three setup lines itself. The fix is to rename the helper to GniazdoRejestratora and change its summary. The socket is a recorder's socket beside the program's own, and it only acts as a down line when nobody reads it. The CRC test then gets its socket from the helper, declared As UdpClient so the answering thread can still use it.

Keeping the old name and adding a second helper would give two functions with the same body, so I rename instead. Every caller has to move to the new name. That covers the deaf-line test here and the one in ZdarzeniaTests, and I should search for any others. The behaviour of the tests stays the same. The CRC test should still reject the bad reply, and the silent lines should still get no OK, and ERR where the test checks for it.